The foreground fade script's Update is hard to read. It is full of explicit casts to Component, throwaway temporaries and an unused assignment result. We want it written as plain, idiomatic Unity code so it can be maintained, with the fade behaving exactly as it does today.

Update checks whether guiTexture.color.a is above zero. If it is, it lowers alpha by fadeConstant times Time.deltaTime and writes the colour back. Today it reaches the texture through a cast, ((Component) this).guiTexture, which is needless because the MonoBehaviour already exposes guiTexture. It also copies the new alpha into a second temporary, num2, and stores the result of the assignment in color2, which is never read. None of this changes behaviour. It only hides a simple read-modify-write.

I keep that pattern because color is a struct. I can't assign guiTexture.color.a directly; I have to copy the colour, change its alpha, and assign the whole thing back. The guard stays the same, so alpha can still go slightly below zero on the last frame, exactly as now. The same cleanup is going into ShipFollow. A test should confirm that alpha drops by fadeConstant·deltaTime each frame and stops once it is at or below zero.